Clicking the group paging "Enabled" checkbox throws a NullReferenceException when nothing is subscribed to the view's OnGroupPagingClicked event. The click should still enable the group and set the pager to 100 with or without a listener. The test should cover both cases.

The view's chkEnabled_Click handler calls OnGroupPagingClicked.Invoke directly, so the handler fails whenever the event has no subscribers. The existing test, TickingGroupEnabledEnablesTheRowsAndSetsPagerTo100, always subscribes before simulating the click, so it never hits that path. I'll change the handler to use a null-conditional invoke. That is simpler than giving the event a default empty delegate, and it matches the comment there that Click fires only on user clicks.

For the test I'll turn the Fact into a Theory with a bool that decides whether to attach the counter. The click is still simulated by invoking Control.OnClick through reflection. The test should pin down three things. The click count is 1 when subscribed and 0 when not. No exception escapes in either case. model.GroupEnabled becomes true and PagerNumber is 100 either way, since those come from the binding and not from the event.